When a discount is applied to a POS fee ticket and the ticket is recomputed, the point (fraction) values on it are lost. The ticket-level fraction and sum-of-fractions, and the fractions on the Western and Chinese medicine fee sections, should survive recomputation so points stay correct.

ReComputerTicket scales each grid row's discount by the given percentage and then replaces the caller's ticket with a fresh one from ToFeesTicket(). The replacement goes back to SharedPay through the ref parameter. Anything set on the old ticket that the grids do not supply is dropped. The doc comment already admits that member fields are lost. The point fields are among them: Fraction, SumFraction, and the Fraction on MedicineFees and ChineseMedicineFees. Probably ToFeesTicket() leaves those at their defaults.

I keep the rebuild, because that is what carries the new discounts into TotalSum. Before it, I hold a reference to the old ticket, and afterward I copy the four fraction values across. Teaching ToFeesTicket() to work out points would touch every caller, so I avoid that. The copy assumes MedicineFees and ChineseMedicineFees are non-null on both tickets, which still needs a check. I also update the doc comment. A test should apply a discount and confirm the four fractions match what they were before, while TotalSum reflects the new discount.